The CalibratorList file tests only work under Mono. They fill in open and save dialogs by reaching into private fields of the Mono FileDialog implementation by name, so on any other WinForms runtime, or on a Mono build whose internals differ, the lookup fails and the tests break. I want these tests to answer the file dialogs in a way that does not depend on one framework's private members, so the suite runs wherever the forms run. The device-chat setup helper should also stop treating window-handle creation as an assertion.

Today the PickFile helper takes a FileDialog and uses reflection on typeof(FileDialog) to pull the non-public fields "openSaveButton" and "fileNameComboBox". A 50 ms timer polls until the button's form is visible, then types the path into the combo box and clicks the button. This is tied to Mono's internal layout. Elsewhere, such as a native Win32 dialog, those fields do not exist and GetField returns null. The helper also needs the test to fetch the dialog instance from the form with Field<OpenFileDialog> or Field<SaveFileDialog> ("openFileDialog1", "openFileDialog2", "saveFileDialog1"), which couples the tests to the form's private dialog names too.

The file probably already has a more general helper, AnswerFileDialog, that takes only the path and answers whatever file dialog opens next. I'll switch the three call sites (btnReadTxtFile_Click, btnReadFromFile_Click, btnWriteToFile_Click) to it and delete PickFile, along with its reflection and timer. That beats patching PickFile with extra field-name fallbacks, which would just add more private names to maintain. I still need to check that AnswerFileDialog arms itself before the Call that shows the dialog and handles an open followed by a save in the same test. That ordering matters in the read-then-write test.

In the device-chat setup, Assert.NotEqual(IntPtr.Zero, form.Handle) is really only forcing handle creation so DeviceChat can invoke on the form. I'll read form.Handle for its side effect and add a comment saying so, rather than keeping it as an assertion. The existing checks stay the same: the rows loaded into bsBaseCalibrators, and the JSON round-trip into CalibratorJson read back from the target file.